The main menu has cards for sales order, order status, order-to-invoice, invoice-to-delivery, order print, order report and sales report. There is no way from the menu to reach product setup or the product catalogue. Users who want to set up a product or look up product information have no entry point on the home screen. Add two menu cards, one for product setup and one for browsing product information, so each opens its screen directly. The catalogue should show cash prices, the same prices the order screen's product picker uses for cash orders.

The menu activity holds a set of CardView fields. In its setup it finds each one by resource id and attaches a click handler. Each handler builds an Intent for its target activity and starts it. The layout is probably getting cv_product_setup and cv_product_info cards, but the activity never looks them up, so tapping them does nothing. The fix follows the existing pattern: declare two more CardView fields, find them with FindViewById, subscribe Click handlers, and start OR_Product_Setup_Activity and OR_ProductInfo_Activity.

The catalogue entry needs more thought than the setup entry. The product info screen's ItemClick now branches on the "mode" extra. With mode 0 (the default when the extra is missing), it serializes the tapped product as JSON under "OR_Product_BO", sets the result and finishes. That is the picker flow product setup relies on. With a mode set, it opens OR_ProductDetails_Activity and passes an option. If the menu started the catalogue with no extras, a tap would quietly finish the screen and hand a result to a menu that never asked for one. So the menu has to send a mode. I pass mode 1 and option 1, which matches what the order screen's picker does for pay mode 1, cash. The details screen treats option 2 as the credit price. I add a short comment saying the catalogue shows cash prices.

The details screen's cancel and add buttons now write to the local product table through Product_BO_Update_Cart_Items instead of the static sales-order list. So a catalogue visit that adds an item probably changes the order screen's cart, and I should check whether that is acceptable. A test should confirm that tapping the catalogue card and then a product opens the details screen and does not close the catalogue, and that product setup still opens its own screen.